The extra charges total on an invoice comes out wrong when a line's per-unit extra charge has cents. With 3 units at 2.60 it shows 9.00 instead of 7.80. That disagrees with the line list and overbills customers. The total should match the per-line amounts to the cent.

When InvoiceExtraChargesHeader is set, the code sums extra charges over the invoice's LineItems that have CurrentQuantityInvoiced greater than 0. Each line adds CurrentQuantityInvoiced times Math.Round(ExtraCharges). The single-argument Math.Round rounds to a whole number, so a 2.60 charge becomes 3 and three units give 9.00. The comment even documents that behaviour. The comment does not mention the line list, which this total disagrees with. Rounding to two decimals before multiplying keeps that per-unit rounding and makes 3 × 2.60 come to 7.80. Rounding only the final product would be a different rule and could drift from the list. I also update the comment.

The total is probably recalculated after a line's invoiced quantity is edited, so a test should check both states. It should load a line with 3 units at 2.60 and expect 7.8 formatted with "N" in txtExtraCharges. It should then run EditCurrentInvoicedQuantity through the dialog's accept and expect the same value again.